The Quebec TP-1.D e-file XML builder no longer fits the rest of the tax engine. Its product-mode checks compare against an older consumer sale-type value, while the surrounding engine is moving to one shared product-version enumeration (NETFILE, EFILE, EFILE_PLUS). It also calls helper members and a serial-number property whose short names no longer match anything, and it carries imports the file doesn't use. I want it to build again and behave exactly as before: consumer NETFILE returns and preparer returns should still get the same preparer numbers, emitter addresses, control numbers and renovation-credit forms.

Today the declaration builder decides between the consumer (NETFILE) path and the professional path by comparing `TaxApplication.ProductVersion` to `SaleType.consumer`. That one test drives a lot. It picks the `QCPrepNo_Bal` value ("49" or "83", which ends up in `NoAutorLogcl`) and the English or French `ConvenorID`. It decides whether `DCN` is built from the preparer number or from "2" plus the running `DCN_Number`. It sets the `AdrEmet`/`NoEmet` addresses and overrides `AdrRQ`, fills `NoPrep`, and chooses between adding the e-mail address and reading `EfileInfoRow`. Other files in the engine now compare `ProductVersion` against `ProductVersionType` values, so this file's comparisons are probably now against a type that no longer exists or no longer matches.

The fix is to switch every one of these tests to `ProductVersionType.NETFILE` and keep the `==` or `!=` exactly as it is. I map consumer to NETFILE, not to EFILE or EFILE_PLUS. That is the only reading under which the "49", the English convenor name and the `GRBELECTRO` emitter address stay on the consumer path. I considered using `TaxApplication.IsProductVersionNetfile`, which another file already uses. Direct comparisons keep this file's shape closest to what it is now, though, and I want the `!=` branches to read the same as their `==` partners. I should still check whether that helper and the enum comparison agree for every product value.

The calls with unclear names need real targets. `VZ(0)` and `VZ(1)` sit between writing TP59 and TP64_3, so they become `CalculateTP64_3` with the same index. The four renovation-credit calls become `FillEcoRenovForm1` and `FillEcoRenovForm2` for the TP1029_ER pair, and `CreateLogiRenov` for the first TP1029_LR. Each still receives `DeclarationNode.Formulaire_TP1D`. The second TP1029_LR call resolves to `QB690`. That name is unclear, so I need to confirm it really fills the second LogiRenov form before trusting it. `NoSerieLogcl` is set from `WG`, and I am pointing it at `StatementId`, which another file already assigns to `YP.SN`. I still need to confirm that the two hold the same value.

The imports for TaxForms, TaxAuthorities, TaxWithDB, the IO namespace, the crypto utilities, Common and the ERF namespaces go away. Nothing left in the file seems to need them, and some probably no longer resolve. `System.Xml.Schema`, the `A` namespace (still used for `A.FI.M`) and the MRQXML types stay. If the build reports a missing type after the trim, I add back only the import it names.

Other files are moving the same way. `TaxDataRep` is becoming a static import. The T778 code now uses `IsChecked` and `IsNS` without a qualifier. The validation calls turn into `ValidateEcoRenov`, `ValidateTP1029_LR` and `ValidateTP75_2Dates`. So this file only has to agree with names that exist elsewhere. `TaxDataRep.EfileInfoRow` is still used here, and I should check that it still resolves under the new import style.

A test should build a TP-1.D declaration once in NETFILE mode and once in a non-NETFILE mode. It should check `NoAutorLogcl`, `NoLogcl`, the `DCN` and `NoPrep` handling, `AdrEmet` and `AdrRQ`, and that `NoSerieLogcl` equals `StatementId`. A separate case should turn on both spouses' TP59 and both TP1029 ER/LR requirements. It should confirm that TP64_3 is calculated for the right index and that each renovation section lands in the declaration form.